In the sandbox commit routine, the local list that holds changes whose properties are not in the sandbox has an unclear, cryptic name, `licplChanges`. Readers have to work out from the surrounding comments what it contains. It should have a name that says plainly that it holds the left-over changes. Behaviour must not change. This matters because the method is long and the list is used far from where it is declared.

Right now the method calls Tracker.MergeLeftOvers and then walks the tracker backward. For each change whose record's entity and FullPropertyName are not in the Sandbox, it inserts the change at position 0 of a local list and removes it from the tracker with RemoveAt. Much further down it loops over the same list to swap temporary entity references for actual ones. After that it hands the list to Tracker.AddLeftOvers. The comments already call these "left overs," but the variable is `licplChanges`, and the meaning of that name is unclear. That makes the code hard to follow across the long stretch between declaration and use.

I'll rename it to `leftOverChanges` so it matches the comments and the Tracker.MergeLeftOvers/AddLeftOvers vocabulary. I'm not reworking the loop or pulling it out into a helper, because this is purely about readability. The variable is local, so every use is within this method: the declaration, the Insert(0, change), the foreach, and the AddLeftOvers call. All four must be updated together, and nothing outside the method is affected. No new test is needed. The existing tests around commit and left-over handling should pass unchanged, and the project only has to compile.